A thrown boomerang that flies far and comes back as a pickable should return in the same way no matter how many other creatures are in the world. Today, other bodies in the world seem to strengthen its pull back, so its return depends on unrelated entities. The behaviour should not depend on them.

The existing J8_FarBoomerangTurnsIntoPickableFlyingBack test builds a world with only the miner. It fires projectile 1004 from just in front of the thrower toward negative z and checks that the far one turns into a pickable flying back. So nothing in it would catch a pull back that grows with the number of bodies. My guess is that the return logic walks over the bodies in the world and adds a contribution for each one instead of only for the thrower. That loop is in the projectile handling code, which still needs a look. The fix belongs there, not in the test: the pull should depend only on the thrower.

To pin this down, I add 20 goats to the same test before anything is fired. They sit in a row starting at x 30.5, y 64 and z 30.5, well away from the throw path, so they can't be hit. I keep every existing assertion unchanged. If the goats changed the pull, the far boomerang would come back differently and those assertions would fail.